The product-name constant in the LogGatherTool path classes is misspelled as PURODUCT_NAME. Anyone reading or referencing it trips over the typo. It should be spelled correctly everywhere it is declared and used, and the folder paths the tool builds must stay exactly the same.

PathHost and PathClient each declare a public const string PURODUCT_NAME holding "xSync Classroom". Their path methods pass it to Path.Combine together with COMPANY_NAME and HOST or CLIENT. The tests also reference PathHost.PURODUCT_NAME when they build the expected settings files and the fake product folders. The misspelling changes nothing at runtime, since only the value matters, but it is a public name and it spreads to every caller. I'll rename it to PRODUCT_NAME in both classes and in every call site. I considered leaving a deprecated alias behind. I see no reason to, because these classes are probably only used inside this tool and its tests, though I still need to search the whole project for any remaining use of the old name.

The string value stays "xSync Classroom", so every combined path under CommonApplicationData, ProgramFiles and ApplicationData stays identical. The existing tests do not cover that: the settings-file tests and SilentRunZipsSystemInformationAndProductFiles both build real folders from PathHost's constant itself, so they would still pass whatever its value was; the paths stay unchanged because the value does.